The memo data delivered by the phone system does not reach managed code completely. The header exposes only a version and a length, and the payload stops at the call-condition message. Callers need the line type, the network-call flag and the caller's device number to handle incoming calls properly.

Today the outer struct holds only `version` and `length`, so a consumer receives the header and has to read the payload some other way. The payload struct, probably `StMemoAdditionalData`, ends at the 0x81-char `callConditionMessage`. I want to embed the payload in the header struct right after `length`, and append `CallType`, `blnetworkCallFlag` and `callerDeviceNo` after the message. Appending at the end keeps every existing offset the same, which is better than reordering to match some other layout.

The flag needs `MarshalAs(UnmanagedType.U1)`. A default-marshalled bool becomes a four-byte BOOL, which would shift `callerDeviceNo`. I still need to confirm that the underlying type of `CallType` matches the native field. I also need to check the padding after the 0x81 wide chars under sequential layout, since the native side may pack differently.

A test should check `Marshal.SizeOf` and `Marshal.OffsetOf` for each new field against the native layout. It should also marshal a known buffer and confirm that the flag and the device number read back correctly. Callback code that reads these structs probably needs a look too.